On the level 54 lock, clicking the lock a second time while the key is still moving onto it plays the unlock sequence again. The star completes again and the key tweens restart. A click during the key's move should be ignored, so the unlock happens exactly once.

Right now Level054Lock's click handler checks that the selected cell holds keyEntity. It then calls starLock.Complete(), starts a DOScale on the key, and starts a DOMove of 0.8 seconds. The lock's Collider2D is only disabled inside the OnComplete callback of that DOMove. So for the whole move, plus the scale running beside it, the collider still takes clicks. If the key is still selected, a second click passes the same check and runs Complete and the tweens again.

The fix is to disable the collider at the top of the success branch, before starLock.Complete(). I could add a bool guard instead, but the collider is already the thing meant to block clicks, so disabling it earlier is the smaller change. The fade, the "Unlock" sound and keyEntity.Use() still run when the move finishes. A test should click twice within the move's duration and check that Complete runs once and the key is used once. It should also check that a click with no cell selected, or with a different entity selected, still leaves the collider enabled.